When the first sale row of an invoice or delivery note is a text-only line (zero quantity, or an empty or zero price), building the print grid fails because there is no earlier line to hold its label. Such comment lines should print, including when they come first, in both invoice and delivery-note modes. The sale's v_divers value should also be loaded with each row, alongside the other sale columns, so the rest of the printing code can read it.

Each row from the vente query either becomes an item line or, when v_qte is 0 or v_ht is empty or 0, has its v_libelle written into tdt at column design_Column1 on row RowCount - 1. The comment says that row is normally the blank line added above. When the very first row read is text-only, nothing has been added yet, RowCount is 0, and the index becomes -1. That probably throws, or at best loses the text. The fix belongs in that else branch: if tdt is empty, add a row first, then write the label as before.

I also increment j when I add that row. j feeds Math.DivRem(j, nb_ligne_max + 1, ...) for the item lines, which probably handles page breaks. Adding a grid line without counting it would throw the split off by one. I could add a blank line up front for every document. But that would change the layout of every normal invoice, whereas the guard only acts in the one case that fails today. Text rows that come later still go into the last line already added, exactly as before, so their output does not change. I also update the comment to say a new line is created for the first row.

Separately, I add v_divers to both select statements: the invoice query and the bl query that aliases blv_cli as fv_cli. Each mode then returns it and the row-reading code can use dr["v_divers"] either way. Where it is consumed still needs a look, so that the name matches.

A test should pin down a document whose first vente row has v_qte 0 and a v_libelle: the label must land on line one with no exception, in both bl and invoice modes. The same goes for a first row with an empty v_ht. A further check should cover a text row in the middle of a document, whose label should still go into the line before it, and that page splitting around nb_ligne_max is unchanged.